The MIBENEX customs receipt flow cannot yet write receipt detail history for a receipt, because the history-generating process has no way to get its services or be given what to receive. Callers need to pass the receipt, SKU, quantity and pallet, so received quantity is spread over the receipt's open lines of that SKU and every history row carries the pallet.

The spreading logic fills open lines in the order GetDetails returns them, each up to its remaining quantity. It relies on _receivedQty and on collaborators and inputs that nothing currently sets. I follow the pattern of CompleteReceivingGenerateDataProcess. A constructor takes the IWmsWorkContext and resolves CacheReceiptRelatedData, LpnRepository and ReceivingProcessor. A separate setter takes the per-call ReceivingDTO. Keeping the services and the input apart lets one resolved instance be fed different receipts, which passing everything to the constructor would not allow.

The setter stores the DTO and its ReceivedQty. It registers with the cache the lines of ReceiptId whose SKU_ID matches SkuId and whose EXPECTED_QTY is strictly greater than RECEIVED_QTY, so fully received lines and other SKUs never receive quantity. It builds a LotAttribute holding only the LpnId, so the pallet goes on every row. The setter has to be called before spreading. I still need to check how Register behaves when called twice for the same receipt. Tests should cover three things: a line whose expected quantity equals its received quantity gets nothing, a line of another SKU is ignored, and every generated row carries the given LPN.